Spending coins and spending diamonds are two copies of the same logic: check the balance, refuse if it is too low, otherwise deduct it and add it to this session's spending. Any fix to one has to be repeated by hand in the other. Both currencies should share one implementation so they cannot drift apart.

Right now SubCountCoin and SubCountDiamond are near-identical. Each compares the CountCoin or CountDiamond property against count and returns false if the balance is smaller. Otherwise it writes the property minus count back through PlayerPrefs.SetInt under KEY_COIN or KEY_DIAMOND, adds count to subcountcoin or subcountdiamond, and returns true. The balance is read twice, once for the check and once for the write. Those properties probably just wrap PlayerPrefs.GetInt on the same key, but I should confirm that before relying on it.

I'll move the body into one private static helper that takes the key, the count, and the session counter by ref, so it can update the right static field. It reads PlayerPrefs.GetInt(key) once and uses that value for both the check and the write. The two public methods keep their signatures and become one-line calls, so callers don't change. Tests should confirm that an insufficient balance returns false and leaves both the stored value and the session total unchanged. They should also check that an exactly equal balance succeeds and drops to zero, and that each currency updates only its own key and counter.